On this form, two controls still carry the designer's default names. One is the multiline text box that shows SQL that failed, under the "Bład 287" header. The other is the label that shows the "Rekordów:" row count. Code that touches them refers to textBox3 and label8, and those names say nothing about what the controls hold. Readers then have to open the designer to learn what each one is. Please give both controls names that say what they hold. Nothing should change at run time: the layout, texts, visibility and behaviour all stay as they are.

The form declares a TextBox named textBox3 and a Label named label8, among other fields such as dateodZK, btWylicz and a00Suma. The label is set after the grid fills. Once dap.Fill(dd) runs and dataGridView1.DataSource is assigned, label8.Text becomes "Rekordów: " plus the grid's row count. The text box is the error panel. Its designer text is the "Bład 287: skopiuj i wyślij na serwis@pomoc.example" header followed by a dashed line, and it starts hidden. When a failure path runs, it appends two line breaks and the sql string to the existing text, then makes the box visible. A comment there already notes that repeated failures stack up below the fixed header.

The problem is only with the names. Most controls nearby have prefixed, descriptive names like btSzuflada, btWylicz and cbZestawienie, but these two kept their generic defaults. That makes the load and error-handling code harder to follow than it needs to be. I'll call the error box textBlad and the count label lbRekordow. The lb prefix follows the style already used for buttons and combo boxes, and textBlad makes clear it's the error panel.

The rename has to reach every place the fields are used, or the build breaks. That means the field declarations, the row-count assignment, the append-and-show block, the construction calls in InitializeComponent, the property blocks, and the two Controls.Add calls. The designer comment headers should change too, so the designer file stays tidy. The Name properties also change to "textBlad" and "lbRekordow". Anything that looks controls up by Name string would see this, so I should still search the project for "textBox3" and "label8" as literals. The resource file needs a look too: a00Suma.Text comes from resources.GetString, and a .resx that holds entries keyed by the old names would leave orphans. The error box's text, however, is set inline, so it probably has no resource entry.

I'm choosing a plain rename over moving these controls into a user control or wrapping the error panel in a helper method. A wrapper would change structure, and the goal here is clarity with no change in behaviour. Every property value stays the same: location, size, multiline, scroll bars, TabIndex 49 and 50, font, AutoSize, initial text and hidden state. The Controls.Add calls keep their order, so z-order and layout do not shift. The append logic, including its stacking behaviour, stays exactly as it is.

Other files are getting small tidy-ups at the same time: generic catch variables renamed to ex, stray double semicolons removed, and unused usings dropped. These are separate from this form, but they fit the same readability pass. None of them should change behaviour.

There isn't much to unit-test in a rename. The main check is that the project compiles and that no old identifier remains anywhere. A manual or UI check should confirm two things. After a query loads, the label still shows "Rekordów: " followed by the grid's row count. After a failure, the error box appears with the original header and the SQL text appended. If something tests UI by control name, it should now find lbRekordow and textBlad and no longer find the old names.